The listup report window cannot be opened where WPF is not installed, for example under Mono. The form stores its record form view and condition view as WPF element hosts, and it works out page orientation with a WPF printing type. Loading the window therefore fails before the user sees any records. It should open everywhere. Where WPF is missing, those two views stay empty and only the WinForms jobs are offered: the records grid, search and the non-XPS exports. The window must also be openable from an automated test on generated records.

The form declares recordFormViewElementHost and conditionElementHost as ElementHost. In the export routine it computes a PageOrientation value from the columns element's "pageOrientation" attribute and passes it into createReportExporter. During record setup it builds an ElementHostController inline, also with a PageOrientation, and assigns its ReportConditionUIElement to conditionElementHost.Child. Both ElementHost and PageOrientation come from WPF assemblies. Declaring fields and locals of those types probably makes the runtime resolve WindowsFormsIntegration or System.Printing when the form type loads or the method is compiled, so the failure happens whether or not the views are ever used.

I'll type both fields as Control, so the form's layout no longer depends on WPF. The designer then gets its hosts from a factory that returns either a real ElementHost or a plain panel. In the export routine I'll replace the orientation enum with a bool isLandscape. The enum would be constructed only later, inside the exporter code that actually needs WPF, so createReportExporter's parameter also has to become a bool. The controller setup moves into its own method. Its WPF references are then compiled only when that method runs, and the caller can skip it when WPF is absent. Guarding each use with a runtime check would not be enough, because the types would still be named in the caller's body.

The two orientation defaults differ, and I must keep them exactly as they are. The report view is landscape unless the attribute says "portrait". The export path is portrait unless it says "landscape". A missing attribute therefore gives a landscape view but a portrait export. The new helper has to keep the "portrait" comparison, and isLandscape keeps the "landscape" one. The "Child = null" assignments in the designer must go, since Control has no Child, and any other code that touches Child or the controller needs a look too.

A test should open the form on a generated listupData.xml, records file and positions file, with pageOrientation="landscape". It should check that the records load into the grid without WPF being touched. It should also check that the export choice still gets landscape from that attribute and portrait when the attribute is missing or different.